Several spots in the CubeTube player update and collectable handling copy a value into a local variable that is used exactly once: FORWARD_SPEED in the moving and FALLING states, and the collectable type before its switch. This clutters the code. The goal is to tidy these away with no change in behaviour.

In the running branch of the state update and in the FALLING branch, the code copies FORWARD_SPEED into speedForwardCurrent and passes that local to gameTerrain_.MoveForward. The local is never changed in between; the only statement between them updates speedDown_. Likewise, CollideWithCollectable copies _gameCollectable.type_ into a local only to switch on it. The locals add lines and suggest that something might change the speed or type later, which nothing does. I will pass FORWARD_SPEED directly and switch on _gameCollectable.type_ directly. The ordering stays the same: speedDown_ is still updated first, then MoveForward is called, so frame behaviour is identical.

The same pattern exists elsewhere. CubeTubeHalf copies FORWARD_SPEED into a forwardSpeed local in two states, and GameCubeSkinConfig.LoadConfigFromSave keeps a temporary skinAmount. I will tidy those in the same way so the code stays consistent. No new tests are needed. Existing checks that the forward distance per frame and coin collection work should still pass unchanged.